The User class has no way to turn the comma-separated roles text from GetRoleValue back into roles. It also cannot say which role is a user's highest. Stored accounts have to keep their roles when they are reloaded. The login and user screens need a single effective role, ranked in declaration order, with Operator as the default when a user holds none.

Right now User can turn its _userRoles list into text with GetRoleValue, which joins the role names with ", ". Nothing reads that text back, so roles written out for an account cannot be rebuilt when users are loaded again. There is also no single rank to compare against an action's requirement. I'm adding SetRoles, which splits on commas, trims each piece and keeps only the names that Enum.TryParse accepts. A stray blank or unknown name is dropped instead of throwing. It always replaces the list with a fresh one, so an empty string gives no roles. GetRole picks the highest role by enum order, starting from Operator, and GetHighestRoleIndex returns that role as an int for index-based UI such as combo boxes.

Comparing enum values relies on the roles being declared from lowest to highest rank. That ordering needs a check, and so do callers that still refer to the old Administration name, which is now Administrator. The loader and the login checks probably need wiring to these methods. Tests should pin down a SetRoles/GetRoleValue round trip, junk names being skipped, and GetRole returning Operator for an empty list and Administrator when that role is mixed with lower ones.